This search form no longer compiles against the current XSP search and staff-lookup libraries. The shared search enumerations (search type and linked-control SQL role) and the staff form's display-mode enumeration have been renamed to a consistent, descriptive scheme, and this form still uses the old short member names. The form needs to build again with its patient, name, gender and managed-item conditions behaving exactly as before: ranges stay ranges, partial-name matches stay partial, equality stays equality. The SQL it produces must still be valid, with no stray or duplicated WHERE or AND.

The form declares two tables of XSP.datSearchInput entries, TABCONTROLS_001 and TABCONTROLS_002. Each entry links a checkbox to a column and gives a search type plus a list of clsLinkControls, each with an SQL role. The patient number uses DBL with GTE and LTE for the from/to mask boxes. The kana name uses PRL with IN_STR for the text box and LIK for the like-mode control. Gender and all the managed-item columns, both codes and dates, use IN_STR for both the search type and the control role. The staff lookup button calls clsStaff.dspStaffForm with Enum_DspMode.SearchMode.

These member names no longer line up with the library. Other forms now use the descriptive names, for example SEARCH_EQUAL with SQL_CONDITION, so the library's enumerations have probably been renamed and this form is one of the remaining callers. That is a compile failure rather than a behaviour bug.

The mapping follows meaning, not position. DBL is a two-ended range, so it becomes SEARCH_RANGE, and its GTE/LTE roles become SQL_START and SQL_END. PRL is the prefix/partial-like search, so it becomes SEARCH_LIKE. Its text box takes SQL_CONDITION and the LIK control takes SQL_LIKE. Every IN_STR search type becomes SEARCH_EQUAL, and every IN_STR control role becomes SQL_CONDITION. The date columns keep Enum_dbType.DATE and the patient columns keep STRING, so only the enum members change. SearchMode becomes DSPMODE_SEARCH in the staff form call. I am not adding compatibility aliases in the library. Keeping two names for each member would leave the old scheme alive and hide any future caller that gets the mapping wrong.

The other point is the where-clause assembly in the search routine. Today, after appending clsSch.getSqlWhere(Enum_Tbl_CD.LTI_MNGITEMINFO, False), the code checks whether the string starts with "AND " and, if so, rewrites it as "WHERE " plus Mid(strWhereClause, 4). The comment says the string fills placeholder {1} of a template. If getSqlWhere under the renamed API now returns a fragment that already suits that position, the rewrite would corrupt it. So I plan to drop the prefix fix-up. I still need to read getSqlWhere's current output and the template around {1} before relying on this. If the template has no WHERE of its own and getSqlWhere still leads with "AND ", removing the fix-up produces broken SQL.

Edge cases to keep in mind: only one end of the patient-number range filled, which should still give a single bound; the kana name with and without the like option; a checkbox ticked with an empty combo; and no condition ticked at all. In that last case the clause is probably empty, and the WHERE handling matters most there. I also want to confirm that the other forms using the range type elsewhere, such as MAX060F010, are moved to the same names, so the solution builds as a whole.

A test should pin down the generated SQL text and parameters for a few combinations. One is a patient range alone. Another is a patient range plus a gender code. A third is a managed-item status only, so the condition comes solely from LTI_MNGITEMINFO. The last is nothing selected. In each case the statement should start its conditions with exactly one WHERE, contain no leading or doubled AND, and return the same rows as before. The staff lookup should still open in search mode and write back to the linked control.